When an import file contains a record whose article number field is not a valid integer (letters, garbage, or an out-of-range value), the import stops with a bare .NET parse error. It does not say which line caused it or what the bad value was. Users then have to search the whole file by hand. Every record type keyed by article number should instead report a normal import error. That error should name the offending line and show the invalid article number, the same way other input problems are already reported during import.

Right now each import routine that is keyed by article number does the same thing. Import_Artikel, Import_Artikelzusatzdaten, Import_ArtikelEinkaufspreise, Import_ArtikelPreisliste, Import_ArtikelBatchnummer, Import_Artikelstaffelpreise, Import_Artikelfremdsprache, Import_Lagermengen, Import_Stücklängen, the two routines that first read a Warengruppe, and the one that reads Kundenauftrag and ZusatzID all start the same way. Each reads a 20-character string with CurrentImportLine.ReadString(20) and passes it straight to int.Parse. It then compares the result against ArtikelVon and ArtikelBis to skip lines outside the requested range. If the field holds anything int.Parse rejects, the FormatException or OverflowException goes up as is. That exception carries no reference to the ImportLine, so whatever catches it higher up probably can't tell the user where the problem is.

The cause is simple: the conversion sits outside the error-reporting path the importer already has. ImportException takes the current ImportLine and a message, which is the channel meant for reporting a bad line. I want article number parsing to go through that channel too.

I'll add one private helper, ArtikelnummerLesen, that takes the string and the current line. It returns int.Parse of the string and, on any exception, throws an ImportException built from that line with the text "Ungültige Artikelnummer " plus the raw string. Every one of the twelve call sites then calls the helper in place of int.Parse. I thought about int.TryParse inline at each site, but that repeats the same branch and message many times over. I also thought about adding a ReadArtikelnummer method on ImportLine. But ImportLine seems to be a general fixed-width reader, and the rule that an article number must be an integer belongs to these import routines, so a local helper fits better. Catching a plain Exception is broad. Here, though, the try block holds only the parse, so it only maps FormatException, OverflowException and a possible null-argument case to the one message.

On edge cases: the string from ReadString(20) may carry padding. int.Parse with default styles accepts leading and trailing whitespace, so padded numbers parse as they do today. An empty or all-blank field fails now and will keep failing, just with the clearer message. The value zero still parses. In the two Warengruppe routines the range check lets zero through as "no specific article", and since the helper returns the same value int.Parse did, that logic keeps its behaviour. Values beyond the int range become import errors rather than overflow crashes. The parse still uses the current culture, which I'm not changing.

Nothing else should need to change, as long as the code calling these routines already handles ImportException. That is probably true, since the class uses ImportException elsewhere, but I still need to confirm it. The range checks, the ArtikelnummerS variable and everything after the parse stay as they are.

A test should feed each affected record type a line whose article number field is non-numeric. It should check that an ImportException comes back for that line and that its message contains "Ungültige Artikelnummer" and the bad value. A second case should use a valid, space-padded number to show parsing and range filtering still work. A zero article number in a Warengruppe-based record should still not be filtered out by the lower bound.